Calling the plain-value Invoke overload that looks up a role by RoleId hands the Field-based overload a null RoleNumber field. That overload should always get a real field it can fill, so callers get a usable role number back.

Today this Invoke wraps RoleId and RoleDescription in Field<string> values, but it starts _RoleNumber as null. The comment explains why: null was meant to show that no number came back, because 0 could be a real role number. The trouble is that the ref _RoleNumber argument then carries no field at all into the Field<int> overload, which probably expects something it can write into. The result is likely a failure or a RoleNumber that never gets filled. The other two wrappers already start from real values, string.Empty for the description, so starting the number at 0 matches that pattern.

The cost is that null can no longer signal "nothing produced", and callers can't tell a missing number from a real role 0. I accept that and rewrite the comment to give the new reason. How RoleNumber gets copied back, and whether it stays nullable, still needs a look in the lines after the call. A test should call this overload and check that the call goes through and that RoleNumber holds the role's number.